The free pack from the bonus pop-up has no test in the shop tests. Today nothing checks that a player gets it once, that the server refuses another before the cooldown ends, or that the pack can be taken again afterwards. These rules protect the game's economy, so a test should pin them down.

I am adding a class in the "started game" collection that reuses MatchDayTests.PlayFirstMatchDay, so a career and a server customer already exist. I look the customer up on Host.Program.server by the stored "prefservercid". To open the pack I call ModalController.Instance().openPack(1) the way the pop-up does, run the player loop for a few frames, and read the OverlayCanvas toast for the translated "error-server" text. That text is what tells me the server refused.

The first open should succeed. Game.instance.freePackDate should then match the customer's FreePackDate on the server. A second open right away should be refused and leave the date unchanged. To avoid waiting out the real cooldown, I move the customer's FreePackDate back by four hours. I then let the loop run long enough for the client to resync and check that the next open succeeds and that the date does not move backwards.